The FEM settings of a geo model can't be built where WPF does not run. The constructor creates a WPF Polyline, and a field is typed as a list of UIElement, so the elastic and Smith P63 calculations can't be tested under Mono at all. The Smith P63 task also has no calculation type of its own. The stepped extra load is in MPa, but its default step of 10 is far too coarse. I want these settings to load and run headless, with P63 treated as a displacement calculation and the load units stated plainly.

Right now the settings constructor assigns path3 = new Polyline() next to the other lists, and _GridNodeElements is declared as List<UIElement>. Both tie the class to WPF types the moment it is constructed, and probably already when the type is loaded. So a headless test of FemCalcClFeaElastic or the P63 task fails before any calculation runs. I'll stop creating path3 in the constructor. Its getter will make the Polyline on first use and store it in a private field typed as object, so nothing in the class's layout names a WPF type. _GridNodeElements becomes List<object> for the same reason. I considered an interface or a separate drawing holder, but that would spread across every caller. A lazy getter keeps path3's public type and behaviour the same for the drawing code.

One edge case: reading path3 under Mono would still need WPF, but only the canvas drawing does that, and the tests skip the windows. Every use of _GridNodeElements still needs a look. The code that adds shapes and later removes them from the canvas will probably need casts back to UIElement.

Separately, the calculation-type switch has no case for FeaType.SmithP63, so it gets whatever the default branch returns. I'm mapping it to CalcType.Displacement. The load properties also need clearer comments. q is the surcharge beside the P63 footing in kPa. qMin, qStep and Currq are an extra load in MPa, added to the objects' average loads. With that unit, a default qStep of 10 is absurd, so 0.01 is the sensible default, probably the 10 kPa step that was meant. Tests should build the settings without WPF, check that SmithP63 maps to Displacement, and run the elastic and P63 calculations on a simple layer.